The print-tag code for payment and owner documents uses opaque local names: fm1, fm2, fm5, pm1, pm2 and ft1. Anyone reading or changing how the overdue dates, the cash-desk sums or the full owner string are built has to trace each one back to where it is filled to learn what it holds. The sums are easy to mix up, so this is a real risk. I want these locals renamed to say what they hold. No tag value, tag name or calculation should change. The goal is only to make this area safer to maintain.

Today the schedule block builds two lists of dates from di.CurrentPaymentGraph.Items, and both keep only rows with OperationId <= 0. The first list, fm1, takes rows dated before DateTime.Now.Date. The second, fm2, takes rows dated on or after it. fm1 feeds overdueDatesString and firstOverdueDate. fm1 plus the first entry of fm2 feeds overdueDatesWithCurrentDateString. fm5 holds the cash-desk entries from GetPaymentsForGraph. pm1 is the entry titled "Оплатить текущий период" and pm2 is the "Полное закрытие" entry, which falls back to the current-period entry when the full-close one is missing. Further down, ft1 gathers the passport or document text, the attorney letter and the sale contract into the fullOwnerString tag.

The code already works. The trouble is that none of these names say anything about what they hold. The comments carry all the meaning. Someone editing the todayPayment… assignments has to remember that pm1 means the current-period entry and pm2 means the full-close one. Swapping them would compile and print wrong sums without any warning. I'll rename them to overdueDates, openDates, kassaPayments, todayPayment and fullClosePayment. These match the existing tag fields, so for example todayPayment feeds todayPaymentBaseSum and fullClosePayment feeds fullClosePaymentTotalSum. ft1 becomes fullOwnerString, the same as the tag key it is stored under.

I could also pull each block out into its own helper method, or turn the repeated Russian titles into constants, since the code nearly invites both. I'm leaving that out. A helper would need about a dozen out values or a new result type, and the comments already warn that the titles have to match exactly. Keeping this to renames means the change can be checked by eye. I'm also keeping pPenySumm and comList. pPenySumm is scoped to its own block, and comList is used only once, right where it is built.

Some behaviour has to stay exactly as it is, and the renames must not change it. When the full-close entry is missing, fullClosePayment points at the same object as todayPayment. SetCurrentSum then runs on that object a second time with the same arguments, and the comments describe this. The new names make it look as if there are two separate entries, so I'll keep that comment beside the fallback. If nothing is open from today on, the with-current-date string stays empty even when overdue dates exist. The attorney-letter date still falls back to MinSystemDate. The sale-contract date still prints an empty string when it is missing.

Nothing else needs to change. All of these are locals inside the method, so nothing outside it refers to them. The tag keys and the output fields keep their names. The local fullOwnerString has the same text as the "fullOwnerString" key string, but C# doesn't mind that, and the names don't clash with any existing field or local in the method. It's still worth a quick check that no other local in the same method already uses one of these names.

A test should fix the tag output for a fixed schedule. It should include a row before today and a row on or after today, both with OperationId <= 0. It should cover cash-desk lists with both titles and with only the current-period title, so the fallback path is exercised. It should also cover an owner document with and without an attorney letter and a sale contract. The overdue strings, every todayPayment and fullClosePayment sum, and the fullOwnerString text should come out identical before and after the rename.